The scripted player has no way to simulate the phone's home button, which sends the app to the background and then back. Tests that check pause/resume handling, such as the analytics onPause/onResume calls, currently send messages to one object by hand. A command that does a real round trip is wanted.

The command switch in the player handles tap, drag, type, key escape, wait, screen, tree and quit. Nothing there models the app being backgrounded. So the analytics test reaches into Common.Instance and calls SendMessage("OnApplicationPause") with true, then false. That only reaches the scripts on that one object. The engine tells every script, so the hand-made version does not match what happens on a phone. I'm adding a "pause" command that calls Host.ApplicationPause(true) and then Host.ApplicationPause(false). Each call goes through Guard, the same as the other commands, so an exception is caught the same way. Then it runs FramesAfterCommand frames so that the handlers finish before the next command.

The order matters: pause first, resume second. That way the call log reads onPause and then onResume. I also add "pause" to the list of commands in the unknown-command error message. The analytics test can then just run Boot.Run("pause"). It should still check that the log holds exactly onPause, onResume(...) and onKillProcess, in that order.